When a user renames a configuration through the inline rename field and the new name is refused (for example, because it is not an allowed name), the refusal is not handled by the field. The exception escapes the component, and the user gets no clear explanation of why the rename did not take. The field should catch this kind of refusal and show a short, localized reason below the input, announced to assistive technology. The message should clear as soon as the user edits or tries again, so a stale error never sits next to valid input.

Right now `RenameField` commits by calling `CommitAsync(text)` whenever the text differs from `Value`. Nothing guards that call, so a `ConfigurationNameException` thrown by the handler propagates out of the component's event handling. In Blazor that likely surfaces as an unhandled error instead of useful feedback. The field already renders a preview span with `Rename_Follows`, so the natural place for feedback is in the same render tree, just after that span.

I'll hold the refusal text in a nullable string field. I catch only `ConfigurationNameException`, because that is the domain's way of saying the name itself is unacceptable. Anything else is a real failure and should keep propagating. To turn `caught.Refusal` into words I use the existing `ConfigurationNameRefusalText.For` from the application Shell namespace. That helper expects the application-layer `SharedStrings` localizer, which is a different type from the web `SharedStrings` behind `L`. So I inject a second localizer under a distinct property name and fully qualify its type to avoid the name clash. I reuse the helper rather than writing new strings in the web resources so the wording stays in one place.

The message must not go stale. I clear it at the start of the preview path, meaning on every new entry, and again at the start of commit, before the early return for an unchanged value. Reverting to the original name therefore also clears it. The alert element uses sequence numbers 13–16, which follow the preview span's 10–12, with the `ui-note-caution` class and `role="alert"`. A test should check four things. A throwing `CommitAsync` renders the alert containing the localized refusal. A subsequent edit removes it. A successful commit renders no alert. A non-name exception is not swallowed.